Every call site that reads a store entry has to cast the lookup result to StoreTemplate by hand. That adds clutter and hides type mistakes until runtime. The lookup should return the store template type directly so callers like the mini store UI need no casts.

RefreshUI in MiniStore currently fetches two entries through StoreTemplate.Tem, one keyed "House:" plus the current page and one keyed "Else:UnlockAll". Each result is cast to StoreTemplate before its IapId and Name, and for the house entry its Icon, are read. The cast is needed because Tem probably returns a base template type from a shared lookup. If the wrong type ever came back, the cast would only fail at runtime. The fix is to make Tem itself return StoreTemplate, which is a change in the template class rather than here. Once that is done, the casts in this method are redundant and I drop them. Keeping them would compile but would only add noise.

Changing the return type affects every other caller of StoreTemplate.Tem, and those still need a look for casts or base-type assignments. Behaviour here should not change. A missing key probably still yields null, and sto would then throw on sto.IapId exactly as before. A test should check that both lookups resolve and that the labels and icon get populated.